The dialogue runtime no longer builds, so NPC speech, including companions' laments when their leader or an ally dies, cannot be loaded or tested. The death reactions should compile against the current speech API and still play immediately, once, as a direct reaction to the death.

When the leader dies, each companion's fallen flag is set in its ZDO, the lament cooldown slot `ReadyAt[2]` is cleared and `director.Say` is called with `Situation.LeaderDied`. The ally-death path does the same with `ReadyAt[3]`, and only the first owning speaker's success sets `lamentGiven`. `Say` now probably needs one more boolean, likely the same flag that `Selector.Pick` calls `mix` (the conversation code passes `mix: false` and describes a false value as a line that does not come from an ongoing event). So these calls no longer match its signature. A death is a single moment, not an ongoing condition, so I pass false at both sites rather than let the lament be blended into ongoing situation lines. This is the same choice the conversation code makes.

Other mismatches also need fixing alongside: the `Stay` order that is now `Situation.Wait`, the `Sleet` weather that is now `Snow`, and `Localization` needing `global::` because it is ambiguous. A test should pin that a companion speaks its leader-death lament right away, once per death, and that only one companion laments a fallen ally.